Three things are broken once a level ends or the audio settings change. Pressing Escape on the Game Over screen still opens the pause menu and can resume play. The Game Over Retry button does nothing. The background music is not set up the way the audio settings expect.

Players need a dead end to behave as one: no pausing over a finished game, and Retry should actually restart the level.

In GM, PausePress always activates pauseBG and sets Time.timeScale to 0. It never checks whether the youWon or gameOver panel is already showing. So two Escape presses after a loss probably pause and then resume, and time starts running again behind the Game Over panel. Retry1 is found, but no listener is ever attached to it, so clicking it does nothing. I'll guard PausePress at the top: if either end panel is active in the hierarchy, return. That covers the pause button and the keyboard path alike, which is better than guarding each caller. I'll wire retry1 to the existing Retry(). I'll also assign Bg to the AudioSource in setup, so the music toggle has a source to play on.

Tests should cover three things. After Game Over, two Escape presses, with frames run between and after them, leave Paddle absent and timeScale at 0. Clicking /UI/GameOver/Retry then loads Level1 and restores timeScale to 1. With BackGroundMusic at 0 and LevelAudio at 1, "load Level1" produces exactly the scene line followed by "sound: play Music".